The flag that holds the rescan result after a health-check solution runs is named as if true means "fixed," but it is true when the issue is still detected. That makes the fixed/failed logic easy to misread. Please rename it so the name matches what it holds, with no change in behaviour.

Right now the code runs `runHealthCheckSolution(strGuid, "APMode", false)`. If that returns true, it calls `runHealthCheckSingleScan(strGuid)` and stores `SFSettings.isIssueDetected(strGuid)` in `bCheckFixed`. If `bCheckFixed || !bRan`, it calls `saveFailedIssue` and sets `bFixed` to false. So `bCheckFixed` being true means the problem survived the fix, the opposite of what the name suggests. The comment above it already describes the intended meaning correctly.

I'm renaming the variable to `bStillDetected` rather than inverting it into a true "fixed" flag. Inverting would force me to flip both the assignment and the condition, and it would leave me to choose a default for the case where the solution never ran. A rename keeps the default of false, the condition and the outcomes exactly as they are.

Only this method refers to the variable, so nothing else needs to change. Existing tests of the fixed/failed outcome should keep passing: the issue is saved as failed when the solution does not run or the rescan still detects it, and counted as fixed otherwise.